The HTTP helpers break on ordinary responses. Fetching bytes from a chunked or unsized reply fails, because the response has no length. Fetching text turns every non-ASCII character, such as accented letters or Chinese, into question marks. Ranged file downloads starting at byte 0 get no Content-Range header. Bytes and text should come back intact, and any request that carries a Range header should get a proper range reply.

GetUrlBytes allocates a buffer of htmlResponse.ContentLength bytes and fills it from the response stream. A chunked or unsized reply reports a ContentLength of -1, so the allocation fails. I'm adding an early branch for a negative length that copies the whole stream into a MemoryStream and returns its array. That leaves the existing sized path unchanged, and I don't have to rewrite it to read to the end in every case. GetUrlStrs decodes with Encoding.ASCII, which turns each byte of a multibyte character into "?". Switching to UTF8 fixes this for UTF-8 pages. Honouring a charset the server declares would be more thorough, but UTF-8 covers what we serve.

In the download code, Content-Range is sent only when startBytes is nonzero, so a request for "bytes=0-" gets no range header. The condition should instead be whether the request has a Range header at all.

The test should serve a chunked response and check that GetUrlBytes returns the same bytes as the sized endpoint. It should also check that GetUrlStrs returns "é" and Chinese text exactly, and its loop count must rise to cover the extra request.